Card group strings that end with a trailing comma (for example "1,2,3,") fail to load correctly in CardFetter. The empty last entry is still counted as a card ID, which gives the group a bogus extra slot or breaks parsing. The three card group arrays should hold only the real IDs.

Right now each of the three blocks in CardFetter splits cardId1, cardId2 or cardId3 on commas. It then checks whether the last element is not empty, and if so assigns len = ary.Length, which is the value len already has. So the check does nothing. When the string has a trailing comma, Split yields a final empty string, and cardGroupId1_, cardGroupId2_ and cardGroupId3_ are sized to include it. The loop then reaches that empty token, and whatever converts it to an int probably throws or produces a junk zero ID.

The intent is clearly to skip a trailing empty token. I want to flip the test to equality and set len to ary.Length - 1, and do this in all three blocks. I'm keeping the existing structure rather than switching to Split with RemoveEmptyEntries, because that would also drop empty entries in the middle of the string and change behaviour beyond this fix.

Edge cases:
- A string with no trailing comma keeps its full length.
- A string that is only "," gives a length of one, because Split yields two empty strings and only the last is dropped. The loop body still needs a look for how it handles that.

Tests should check "1,2," against "1,2" for each of the three groups, and confirm both give two IDs.